The parking-area charge class no longer builds against the shared finance and database types. The liability categories, price types and query operators now use one naming scheme (for example `PriceType.SET`, `PriceType.PERCOUNT`, `DbSession.WhereOp.EQ`), and the apartment and finance code already uses it. This class still uses the old names: `Garage`, `Quantity`, `EachPin`, `MaxThenOverPin`, `MinThenOverPin`, `Equal`, `LessEqual` and `GreaterEqual`. It needs to use the current names. Its quantity labels, charge-method text, amount and deposit calculations, and charge-feature lookup must behave exactly as before.

This class prices charges for a parking area. It holds a constant `_chargeCategory` and checks `config.Category` against that category in `ChargeMethod` and in the price and token amount methods. It then switches on `PriceType` to pick the calculation. There are four pricing modes. The per-ping mode rounds `Pin * config.Price` away from zero. One mode takes the ceiling, by flooring and adding one when the product is not already whole. Another floors. The fourth returns the configured price as a flat per-space amount. The quantity label returns "1 位" for the flat mode and a ping figure for the other three. `GetChargeFeature` reads `ChargeRelation2` with an equality test on `ParkingAreaGUID`, start time less-or-equal and end time greater-or-equal.

The shared enums have been reorganised into a single vocabulary. The apartment class and the finance classes already use `INCOME_MANAGEMENT`, `SET`, `PERCOUNT`, `PERCOUNT_AC`, `PERCOUNT_DEC`, and `WhereOp.EQ/LE/GE/GT/LT`. Every old member this file refers to is probably gone, so the file fails to compile. The fix is a rename, not a change in behaviour.

The mapping has to follow meaning, not just position. In the apartment class, the round-off mode became `PERCOUNT`, floor-up became `PERCOUNT_AC`, floor-down became `PERCOUNT_DEC`, and the unit price became `SET`. Here the rounding mode is `EachPin`, so it maps to `PERCOUNT`. The ceiling mode is `MaxThenOverPin`, so it maps to `PERCOUNT_AC`. The floor mode is `MinThenOverPin`, so it maps to `PERCOUNT_DEC`. The flat mode is `Quantity`, so it maps to `SET`. Getting any of these crossed would still compile but would silently change amounts by one unit on fractional products. For the category, the member that now stands for this class's charges is `LiabilityCategory.INCOME_CLEANING`. It goes into the constant and into the three `config.Category` guards. I also want to confirm that its underlying value matches what existing `ChargeConfig` rows for parking store. Otherwise every guard would throw "Charge category not match" on real data.

I am keeping the explicit enum members in every switch rather than collapsing the per-ping cases into a default branch. The ordering and fall-through of the three per-ping labels stays the same. So do the `Cycle.Length == 12` check and the fallback `return ""` or `return 0` for unknown types. For the where clause I only translate names: `Equal` to `EQ`, `LessEqual` to `LE`, `GreaterEqual` to `GE`. This keeps the inclusive end bound. The apartment lookup uses `GT` for its end time, and that difference is a separate question, not something to align quietly here. In one finance file, a raw integer from a row needs a cast when compared with `LiabilityCategory`. Here `config.Category` is probably already typed as the enum, so a plain comparison should still work, but the build will confirm it.

Beyond this file, anything else that still references the old parking-specific names also needs the same mapping. That includes forms, reports, and code that writes `ChargeConfig` rows with `PriceType` or category values. A search for the old member names should find them.

Tests should pin the arithmetic per mode for a fractional product, such as a `Pin` and `Price` whose product is not whole. `PERCOUNT` should round half away from zero, `PERCOUNT_AC` should round up, `PERCOUNT_DEC` should round down, and each should be multiplied by `PriceCount`. Tests should also cover the case where the product is already whole, so that `PERCOUNT_AC` does not add one. The same checks apply to the token path with `TokenType`, `Token` and `TokenCount`. `SET` should return the rounded price. Finally, a config with a mismatched category should still throw, a null config should still give "--" or 0, and a charge-relation row whose end time equals the query time should still be found.